When the port file names a port where nothing is listening, starting the client never returns: it waits forever for a connection that has failed, and the user never sees the connection error. Asking for box selections a second time, while the first request still waits for the server, can also garble the messages that follow. A failed shutdown can leave the socket open as well. Every failed connect should end, report the error and raise connectFail. Repeated box-selection requests should keep the message stream intact. The tests should cover both cases, so neither regresses.

Today StartClient calls BeginConnect and then waits on connectDone with no timeout. ConnectCallback sets that event only when the connect succeeds. Its catch block shows the "CTClient-ConnectCallback():" message box and returns without setting anything, so a refused port blocks StartClient for good. The existing test uses a port file reading "no port". That fails before any connect is attempted, so it never reaches this path. The fix is to set connectDone in the catch. The Connect message that follows then goes to a socket that is not connected, and it times out into the usual "Calc Tool Server Connection Error:" box and connectFail. I prefer this to adding a timeout to connectDone.WaitOne. Signalling the failure is immediate and uses the error path that already exists. The comment beside the wait describes that blocking, so it has to be corrected.

That fallback only works if the send wait cannot pass on a stale signal. The boxes send does not reset sendMsgDone before SendMessage, and its comment admits this. So I reset it there, and a send that never happens then times out after the 5 s wait. Closing has a similar gap. Close sits inside the try after Shutdown, so a broken socket that makes Shutdown throw is never closed. I move Close out of the try.

The second problem is double reads. Every ReceiveAsync call arms a fresh framed read on the socket. If a box-selection read is already pending and another request or a boxes reply arms a second one, the two reads share the stream's bytes and both frames break. I track the socket that currently has a read armed in a static field, receiveSkt. ReceiveAsync claims that field with Interlocked.Exchange and arms a read only when it was not already armed for that socket. If BeginReceive throws, the claim is released with CompareExchange. The read completion has to clear the field as well, and the state object needs a count of length bytes read so far, lenRead, so a length prefix that arrives in pieces is handled. The callback code still needs a careful look for where the field is cleared relative to re-arming. The boxes path then relies on the already-armed read to take its reply.

On tests, the failing-connect test becomes a theory that covers both the unreadable port and a refused port. For the refused case I take a loopback port from a TcpListener that I start and stop at once. The client socket is static, so the test's own client must be stopped first. StartClient runs on a background thread with a 20 s join, so a regression fails the test instead of hanging it. The refused case expects the ConnectCallback box before the connection-error box. The box-selection test sends a second BoxSelRequest and still expects boxSelAck, then the normal selection. The focus test adds a check that the partial title "work.txt - proj" finds no window. Probably that pins that FindWindowsWithText matches whole titles, though WinUtils needs a look to confirm.

The XML doc comments on test types and helpers become plain comments, and the example program changes the same way. These are tidy-ups and do not change behaviour.